The raster map object code compares the map mode against a nested editor-mode value on RasterMapControl instead of the shared map mode used by the rest of the map code. It should use the shared mode, so editor-only colours, border width and scaling apply in edit mode and the map compiles against the common enumeration.

At present this code checks MapControl.MapMode against RasterMapControl.RasterMapMode.Editor in two places. The first decides whether the stored border colours, blink colours and so on are applied. Otherwise the default style is used, filled only for polygons and rectangles. The second makes border width and ScaleBorder follow the record even after the first load. Elsewhere the map code now uses the shared MapMode enumeration in the ObvaTo.Map namespace, which has View and Edit, with View as 0. The nested RasterMapMode no longer fits, so I switch both comparisons to MapMode.Edit rather than keep a parallel enum or map between the two.

Because View is 0, an unset mode counts as viewing, so the default style path is taken. The newly appended None and Gis values also fall into the non-editor branch, which is acceptable. I still need to check that RasterMapControl.MapMode is now typed as the shared MapMode, and that no other references to RasterMapMode remain. A test should confirm that in Edit mode the record's colours and border width are applied, and that in View mode the default style is used.